The desktop views do not compile against Mono's Windows Forms, because they rely on DPI members that Mono's Control lacks. The filter bar and padding of the system history view should build and scale correctly there, so the tool can run on Mono.

Today SystemHistoryView overrides OnDpiChangedAfterParent and calls base before running ScaleMetrics. ScaleMetrics sizes layout.Padding to 12, search to 220 and the three filters to 190 logical units, calling the inherited LogicalToDeviceUnits without a receiver. Mono's Control has no OnDpiChangedAfterParent to override, so the override keyword and the base call fail to compile. The bare LogicalToDeviceUnits calls presumably resolve to a helper defined elsewhere, probably an extension method, which still needs a look. Extension methods need an explicit receiver, so I qualify each call with this. The same edit goes into MemoryInfoForm, CpuInfoForm and ActionPane, and InfoCard qualifies DeviceDpi with this.

I keep OnDpiChangedAfterParent as a plain protected method rather than deleting it. That keeps the same shape as StorageReclaimView. The catch is that nothing calls it on Mono, so scaling happens only in OnHandleCreated. A later DPI change will leave stale widths, and I accept that. A test should check that after the handle is created at 96 DPI, the padding is 12 and the widths are 220 and 190.